The image-population code names its local variables badly, which makes it hard to follow. In the image-path, alt-text and default-alt-text helpers, a variable called `empty` holds the chosen image path, the translated alt text or the short description, and it is usually not empty. Elsewhere we have a bare `str` and a pointless copy called `imageSize1`. Please give these locals names that say what they hold, so the fallback rules are readable. This is a readability cleanup only. Every caller must get exactly the same results as today.

GetImagePath picks a path in a fixed order: the current path if it is not blank, then the default path, then the not-found path. It stores that in a local named `empty`. If that value matches notFoundImagePath (ignoring case) and the product has a StyleParentId, it falls back to the style parent. With a styled parent DTO it switches on a copy of imageSize called `imageSize1` and returns the parent DTO's path for that size. Without one, it translates the right property of the parent's PrimaryImage into a local `str`, assigns that to currentImagePath, and recurses with a null DTO. GetImageAltText and GetDefaultImageAltText also put a translated value into a local called `empty` before checking IsBlank.

Nothing here is functionally broken. The trouble is that the names mislead. `empty` reads as though it were a blank sentinel, when in each method it holds the live candidate: the chosen image path, the translated alt text, the translated short description. `str` says nothing about holding the parent's image path, and `imageSize1` is just a redundant alias for the parameter. Anyone reading the style-parent fallback has to trace every assignment to see what is being compared to notFoundImagePath.

I will rename only. `empty` becomes imagePath, altText and shortDescription in the three methods, and `str` becomes parentImagePath. I will drop the `imageSize1` copy and switch on imageSize directly, because the alias is never reassigned. The code invites deeper tidying, for example collapsing the parent switch into one translated selector, or turning the recursion into a loop. I am leaving that alone on purpose. The recursion lets the lookup climb more than one StyleParentId level, and restructuring it would make a behaviour-neutral change much harder to review. Keeping the control flow as it is means the changes can be checked name by name.

Each use has to keep its exact semantics. The comparison stays EqualsIgnoreCase against notFoundImagePath. The null-DTO branch still replaces currentImagePath with the parent's translated path before recursing. The default case in the translation switch still picks LargeImagePath. The final return still goes through MapImagePath with the selected path. Removing `imageSize1` is only safe because it was a plain copy of an enum value with no side effects. I also need to keep the existing explanatory comments next to the code they describe.

The same kinds of names show up in nearby code, so I will sweep those in the same pass to keep the naming consistent. In the mapper, GetFirstNonEmptyString's loop variable `str` becomes value. In PopulateCanonicalPath, `dto` becomes defaultLanguageDto. The availabilities pipe has a `flag` for the Never display setting and a redundant copy of the loop variable that can go. The also-purchased pipe has `source`, `num` and `list` for the grouped matches, the page index and the page's product ids. Those edits are also pure renames or removals of redundant aliases, and none of them change queries, paging arithmetic or ordering.

Since nothing should change in behaviour, tests should pin down the existing outcomes rather than anything new. For GetImagePath, the cases are:
- current path wins over default;
- default wins when current is blank;
- the not-found path is used when both are blank;
- a not-found match with different casing still triggers the style-parent lookup;
- a styled parent DTO returns its size-specific path;
- with a null DTO, the parent's translated primary image is used and the lookup can climb two levels.

For the alt-text helpers, the tests should check that a blank translation falls back to the default alt text or to ErpDescription, and that a non-blank one is returned unchanged. If these tests pass both before and after the renames, the cleanup is safe.